In the mobile track editor and the orbit camera, touch input looks up the active touch using the finger id, as if it were a position in the touch list. With more than one finger down, or after fingers lift, this can read the wrong touch or go out of range. Dragging, scrolling and panning should always follow the finger that started the gesture.

Right now TrackEditorMobile calls Input.GetTouch(touchStart.fingerId) in two places: the drag handling when isTouching is set and we are not orbiting, and the scroll-by-click path after the timeToClickOnPiece delay. OrbitCam does the same for panning. Input.GetTouch takes an index into the current touch list, not a finger id. Finger ids are not guaranteed to match list positions. If the starting finger has id 1 but only one touch is left, the call asks for index 1 and fails even though touchCount > 0. If another finger is down, it can return that other finger's touch.

I'll add a small helper, TouchOfStartFinger, that walks Input.touches, returns the touch whose fingerId matches touchStart.fingerId, and falls back to touchStart when that finger is gone. With the fallback, callers always get a Touch and need no null handling. The stale phase of that fallback should keep the move branches from acting on it. OrbitCam gets the same loop inline, since it is a separate class. Tests should cover two-finger cases where the start finger is not at index 0, and the start finger lifting while another stays down.